Two methods in this Blazor component that post to the image-generation service each carry their own copy of the same try/catch. It turns a network error or timeout into "no response", which then shows up as a failed request. The handling should live in one place, so that both callers behave the same and a future change to it cannot drift between them.

Right now both the generation method, which posts to GeminiApiDalleGeneration, and the later method, which posts to a URL with the yandextoken query string appended, declare a null HttpResponseMessage. Each wraps DalleClient.PostAsync in a try, and each catches only HttpRequestException or TaskCanceledException while leaving response null. Each caller then checks for response == null or a non-success status and reports the failure. The two blocks are identical apart from the URL passed to PostAsync, including the comment, so the duplication is the whole problem.

I'll pull this into a small private async helper, PostOrNullAsync(url, content). It returns the response, or null when one of those two exceptions is thrown, and each call site becomes a single await. I'm keeping the null-return contract rather than throwing or returning a result type, because both callers already branch on null and that code can stay as it is. The exception filter must stay exactly the same. Any other exception should still propagate, so nothing that used to surface is swallowed now. IsBusy handling stays where it is in the callers. A test should check three things: a timeout or HttpRequestException yields null and leads to the failure path, a successful post returns the response unchanged, and an unrelated exception still escapes.